The spatial filter classes are full of casts that add nothing. The source and mask objects are cast to BitmapSource before asking for their buffer stride, and byte mask values go through chains like (float)(int) before a division. This noise makes the pixel loops hard to read and review, and it hides which conversions actually matter. I want these filters, including this desaturate-style blend, cleaned up so the arithmetic and stride handling read plainly. Every filter must produce exactly the same pixels as it does today.

Both FilterInPlace overloads in this filter, one taking AdjustmentsMask and one taking LocalAdjustmentsMask, compute the row stride by casting sourceData to BitmapSource and calling the BufferStride extension. The local-mask overload does the same with binaryMask for each mask row. For each pixel with a non-zero mask value, the code converts the pixel to PixelBgra128F and lerps it toward its luminance L. The weight is the mask byte, cast to int and then float, divided by 255f. A mask of 128 therefore moves the pixel about halfway to gray, as the comment says.

Neither cast changes anything. SourceData and LocalAdjustmentsMask are probably already BitmapSource types, so the upcast only picks the receiver type the extension would bind to anyway. I still need to confirm that no more specific BufferStride overload exists that dropping the cast would select instead. For the weight, a byte converts implicitly and exactly to float, so maskValue / 255f gives the same value as the int detour. I am not adding a helper or changing the Lerp signature. I only make the existing calls read directly, because the goal is identical output.

The same pattern is spread across the sibling filters: the alpha multiply, invert, saturation, reset and SplitToningFilter code. It makes sense to strip it everywhere at once. In the saturation filter, I need to keep an explicit float on the channel byte before subtracting gray. Without it, the byte subtraction would be done in int, and I want the expression to stay obviously floating point. A regression test should run the filter over a small buffer whose stride is wider than four times the width. It should pin that mask 0 leaves a pixel untouched, mask 255 gives full luminance gray, and mask 128 gives the same bytes as before.